The test that checks the game state after the loop resets only proves the player sits 3 units left of the camera. It would still pass if the camera never moved or if the background stayed behind. The test should also confirm the camera has actually advanced and the background follows it.

Right now, after the score reaches "5" and the game is still running, the test checks three things. LoopItems has been reset to x = 0. The player's x is the main camera's x minus 3. The player's sprite and collider are enabled. That player-to-camera check is relative. If the camera stays at the origin and the player stays at −3, it still passes, so a broken camera follow would not be caught. The test also never looks at the background, which is probably meant to track the camera so it does not scroll out of view.

I want to read the camera's x once and assert it is greater than 0.1, which proves it has moved forward. Then I reuse that value for the player offset and assert that Background1 sits at the camera's x, within the same 3-digit precision. Using one stored value keeps the checks consistent. I still need to confirm that Background1 is the correct object name and that its x is supposed to equal the camera's x exactly.